The matrix addition/subtraction page keeps one set of matrices shared by every visitor. When a second user solves a matrix, it overwrites the first user's matrices, so the first user's follow-up subtraction shows the other person's numbers. Each user should keep their own matrices across calls.

Right now MatrixAdditionSubtraction holds its MatrixOperations in a static field, objMatrixAddSub. SolveMatrix fills it and UpdateMatrixC reads it back. Because the field is static, whoever called SolveMatrix last owns the data. Addition has the same problem, and its comment says so outright. I'll move the object into the user's session under a page-specific key. I'll keep the name objMatrixAddSub and make it a static property, so the page methods that use it probably need no edits. The getter falls back to a fresh MatrixOperations and stores it, so the first call by a new user doesn't dereference null. Using a lock or per-request state wouldn't help, because the data has to last between separate requests from the same user.

The test helper has to carry the ASP.NET session cookie, and it needs a way to run calls as a new user. The existing matrix test should get a step in between: after the 2×2 addition, another user solves a 1×1 matrix. After that, the first user's subtraction must still give -4 and 12. I still need to check that the WebMethods involved have session state enabled.